The pause panel's handlers for the pause and unpause events are named LevelManager_GameOnPaused and LevelManager_GameUnPaused, but they subscribe to events on Menu. The names mislead readers about where the events come from. They should reflect their actual source while behaving exactly as before.

Right now Pause subscribes in Awake to Menu.GameOnPaused and Menu.GameUnPaused, and unsubscribes from both in OnDestroy. The handlers carry a LevelManager_ prefix. That prefix follows the Source_Event convention, which is probably left over from when these events lived on a LevelManager. Anyone tracing the pause flow would look in the wrong class. The handler bodies are fine: one activates the game object and the other deactivates it.

I'm renaming both handlers to Menu_GameOnPaused and Menu_GameUnPaused. The subscribe and unsubscribe pairs have to change together. If only one side used the new name, the code would not compile, and a mismatched pair could leave a stale delegate behind after destroy. Both methods are private, so no other code should reference them, though it is worth a quick search to confirm. Since behaviour doesn't change, the useful check is that raising pause and unpause still toggles the panel and that destroying it leaves no subscriptions.